When an article line is entered as a packaging quantity, the lot/serial check runs before the quantity is converted into the final line quantity. The serial-number quantity rule then judges the raw packaging figure. It should judge the final quantity that will actually be booked.

Right now the line-initialisation sequence calls CheckOrInitializeDataLotSerie early. It runs just after the article is checked against the document's domain, and before the ranges, depot, packaging and quantities are set up. The comment there says as much: the serial quantity rule sees the quantity exactly as supplied. That is the problem. CheckOrInitializeConditionnement followed by CheckOrInitializeQuantites converts a packaging quantity afterwards, so a line given as one pack of several units passes or fails the serial rule on the wrong number.

My fix is to move the lot/serial call to sit right after CheckOrInitializeQuantites, with the comment reworded to match. It comes before the default-weight computation. I'd rather move the existing call than make the serial check do its own packaging conversion, because that would duplicate logic that already exists. I still need to check whether the lot/serial routine reads the ranges or the depot, which will now already be set. It also needs a look whether anything between those steps relied on lot data being initialised earlier. A test should cover a serial-tracked article entered by packaging, where the raw quantity and the converted quantity differ, and pin the rule to the converted one.